A few spots in the MSR command code carry casts that do nothing. A byte element gets cast to byte before it is compared with the success status code. A byte from the response buffer gets cast to int where an int is expected anyway, when sizing and copying the returned value. A zero literal gets cast to byte before it is assigned to a byte variable that collects track bits. These casts add noise, make readers wonder whether a narrowing or sign issue is hidden there, and trigger redundant-cast warnings. Please remove them and leave behaviour exactly the same.

I'm looking at three kinds of needless cast. In the start-response check, `Temp` is treated as a byte array: it is passed into `new byte [] { Temp [0] }` for `getHexStringFromBytes`. So `(byte)Temp[0]` casts a byte to byte before comparing it with `IDT_Device_GeneralInfo.Command_Response_Success`. In the error-message extraction, `temp` goes to `Buffer.BlockCopy` and is indexed for the length byte. That length byte is cast to `(int)` both as an array size and as the count argument. A byte widens to int implicitly, so the cast adds nothing. In the two track-bit builders, `byte val = (byte) 0x00;` casts a constant that already fits in a byte, which the compiler accepts without any cast.

I'm simply dropping these casts. I keep the `(byte)` on the `val += (byte) (track1 ? 0x02 : 0x00)` lines. There the conditional expression is an int, and compound assignment to a byte will not narrow it implicitly, so that cast is still meaningful. Leaving those lines alone keeps the change limited to casts that truly do nothing, and avoids mixing style choices into it.

The only risk is if `Temp` were not really a byte array, for example a char or int buffer. Then removing `(byte)` in the comparison could change which overload or promotion applies. I'm reading it as byte[] because of how `Temp[0]` goes into a byte array initializer, but I should confirm the declared type of `Temp` and of `Command_Response_Success` before I finish. Even in the byte-vs-byte case the comparison already promotes both sides to int, so the result is the same. For the length byte, the values are 0 to 255 with or without the cast, and the guard requiring it to be greater than 0x02 is untouched.

Nothing else needs to change, because the generated IL should be the same. A test should pin down that a one-byte non-success start response still records `_lastMSRSetting` and goes to the retry path. It should also check that an error-message response with a valid length yields a value array of that length with the expected bytes. Finally, the forced-encryption and track-selection builders should still produce, for example, 0x0A for tracks 1 and 3, and 0x0E for all three.